Two problems come up with parameter databases. First, if the table-count query fails while the database is being checked, for example because the file is not a valid SQLite database, the app throws and leaves the connection open instead of treating the file as invalid. Second, H0E parameters are counted in a group's register total but never appear in that group's parameter list. Both should behave consistently.

In sqtable_check only con.Open() sits inside the try. The catch returns false when opening fails. Setting up cmd and running ExecuteScalar on the sqlite_master count both happen outside the try. So a file that opens but cannot be queried throws from this method, and con stays open. The stated contract is that a bad database is reported as missing or invalid, so I'm moving the command setup and ExecuteScalar into the try. num is declared before the try so the later check against exactly 7 tables still sees it. The catch closes con before returning false, and the success path still closes con after the try. Closing a connection whose Open failed should be harmless, but I'd confirm that with the SQLite provider in use. A test should feed the check a non-database file and expect false, with no exception and the connection closed.

In the grouping loop, H0D goes into dgvGroup_ParamId[9], but H0E does not. The register counting below it puts H0E into group 9 anyway, and the comment there even records that mismatch. I'm adding H0E to the group-9 condition so the tree matches the counts, and rewriting the comment since the exception no longer exists. A test should check that H0E parameters show up in group 9 and that the group's register count matches its parameter list.